The map instance script no longer builds against the rest of the instancing code. Spawn points, pattern managers and the player class have renamed members that it still uses by their old names. The instancing manager and pattern manager also now expect the map instance to expose per-instance state: the dungeon difficulty, a player count, its scene name, and whether its arena event is finished. The map instance needs to match those names again. It should hold that state and be able to recount the players in it, so loading, unloading and locking of instances can rely on it.

Right now the map instance is out of step with its neighbours. The spawn-point tag copy in OnValidate-time seeding and the matching in SendPeer_ToSpawnPoint both use `_spawnTag`, but that field is now `_spawnPointTag`. Handle_InstanceRuntime reads `_patternInstance._spawnGroup._peersInGroup`, and the pattern manager now keeps its party as `_instanceParty` with `_syncPartyPeers`. The ambience code asks `Player.localPlayer`, and the local player is now `Player._mainPlayer`. The OnValidate override is declared protected. I need to make it public, probably because the base in this project declares it that way, and an override has to match.

The bigger need comes from the callers. The instancing manager writes `_loadedInstance._dungeonDifficulty` and decrements `_playersInInstance`. Its cache clean-up unloads an instance only when `_availableToUnload` is set, `_playersInInstance <= 0` and it is not a hub map. The lock check compares `_sceneName` against its locked list. The pattern manager indexes loot tables by `_mapInstance._dungeonDifficulty` and walks `_peersInInstance` to build its player list. So the map instance needs a synced difficulty, a player count, and a few derived values. I'm making the scene name, the constructed state, the zone's net identity and the arena-event flag computed properties rather than serialized fields. A stored scene name could go stale if the object moves scenes. The others are just questions about existing state: whether the manager has registered this instance, whether netId is non-zero, and whether the pattern's `_allArenasBeaten` is set.

For the player count I could keep adjusting it step by step, as the manager already does with its decrement. But step-by-step counts drift when a peer disconnects without passing through the instancing path. Instead I rebuild the peer list from the server's connections. It clears `_peersInInstance` and walks `NetworkServer.connections`. It keeps each identity whose Player component points its `_playerMapInstance` at this instance, then sets `_playersInInstance` to the list size. When the call is for a peer entering, it also clears `_availableToUnload` so the instance is not picked up by the unload sweep. It is a ServerCallback, because the connections table only means something on the server.

The edge cases are connections that are null or have no identity yet, and identities without a Player component. Each is skipped rather than throwing. ArenaEventProcessed must return false when there is no pattern instance, because hub and overworld maps have none. `_mapZoneNetID` returns null before the object is spawned. `_instanceConstructed` has to cope with the instancing manager not existing yet. Since the rebuilt count overwrites whatever the manager decremented, the two should agree as long as `_playerMapInstance` is updated before the recount runs. The manager's call order is something I still need to check.

Beyond this script, I need to confirm that SpawnPoint really exposes `_spawnPointTag`. I also need to check that the pattern manager's `_instanceParty` type carries `_syncPartyPeers` with a Count, and that `Player._mainPlayer` is the static the player class now uses. Any other scripts still reading the old names from the map instance will need updating too.

A test should put players in two instances and check that the recount for one instance lists only its own peers, with a matching count. Entering should clear the unload flag. After OnValidate, each spawn point's `_spawnPointTag` should equal its GameObject tag, and a peer sent with that tag should land on that point. ArenaEventProcessed should be false with no pattern and follow `_allArenasBeaten` otherwise. `_sceneName` should equal the scene the object sits in.